The sound-playing code in `MainPage` keeps the loaded clips in five public static fields named `audio`, `audio1`, `audio2`, `audio3` and `audio4`. The names say nothing about what each holds. Reading or extending the appreciation, click, effect, move and hurt sound helpers means tracing which numbered field goes with which `Resources` folder prefix and which scene `AudioSource`. The bare `audio` name can also be confused with Unity's own component accessor. I want each field named for the kind of sound it holds, with playback staying exactly as it is now.

Right now each sound helper in `MainPage` picks a random index, loads a clip with `Resources.Load` from `Sound/`, and stores it in a numbered static field. It then assigns that field to the `clip` of an `AudioSource` found by name and plays it. The appreciation sound draws an int in `Random.Range(1,33)` and uses `audio` on "AppSnd". Clicks draw `click_1` to `click_10` into `audio1` on "Sndclick". Effects use `effect1` to `effect6` in `audio2` on "effclick". Moves use `move1` to `move6` in `audio3` on "moveclick". Hurts use `hurt1` to `hurt4` in `audio4`, also on "moveclick". The only link between a field and its purpose is the line that happens to assign it.

The problem is purely naming. `audio1` through `audio4` carry no meaning, so anyone touching these helpers has to read each method to learn which field belongs to which sound family. The plain `audio` is worse. `MainPage` is a MonoBehaviour, and Unity's `Component` probably still exposes an obsolete `audio` member, so a static field with that name likely shadows it. That can produce a compiler warning and makes the code look like it is using the built-in accessor.

I'm naming each field after its sound family: `appreciationClip`, `clickClip`, `effectClip`, `moveClip` and `hurtClip`. The `Clip` suffix matches the `AudioClip` type and keeps the fields apart from the `AudioSource` fields such as `cotonRub`. I considered dropping the fields entirely and using local variables, since each clip is assigned and immediately handed to the source. But the fields are public static, so something elsewhere may read them, and I don't want to change visibility or lifetime in what should be a pure rename. I also considered an array indexed by sound kind. That would make the code harder to read, not easier, so I'm not doing it.

Each method's loading and playback stays as it is: the ranges, the path prefixes, the `GameObject.Find` names and the `Play` calls. That includes hurt sounds sharing the "moveclick" source with move sounds. Changing that would alter behaviour and belongs in a separate change if it is wanted. The comments above the helpers describe the ranges and resource requirements and stay accurate after the rename.

Because the fields are public static, the main thing to check is other code that references `MainPage.audio` or `MainPage.audio1` to `MainPage.audio4`. I need to search the project for those names, including any scripts that read the last played clip. Any such uses must be updated in the same change, or the build will break. Scene or prefab serialization shouldn't matter here, since Unity doesn't serialize static fields, so no inspector data should be lost.

For verification, the project has to compile with no remaining references to the old names. Each helper should still load a clip from its own prefix into its intended source. An edit-mode test could call each helper and assert that the matching `AudioSource` ends up with a non-null clip whose name falls within the expected numbered range. This pins down that the rename didn't mix up which field feeds which source.